Today the default country and currency for new records always come from a database lookup by code: CZ for country, CZK for currency. That lookup runs on every call. Some forms need a different default country or currency, for example one taken from the form's configuration file, and there is currently no way to supply it. Callers should be able to set their own defaults, with the CZ/CZK lookup used only as a fallback. Switching to another database must make the defaults resolve again from the new database.

Right now VratDefaultStat and VratDefaultMena each call idPodleKodu on every use, with "cStat"/"CZ" and "cMena"/"CZK" respectively. The country and currency are fixed to the Czech values, and every call repeats the same database lookup. A form that reads its default country from its own file has no way to pass that value into the class, so its records still get CZ.

I'll add two private static DBGuid fields that start as DBGuid.Null, plus two setters that take a Guid. The getters return the stored value, and if it is still null they fill it from the CZ/CZK lookup. Setting a value and caching the lookup then share one field, which also removes the repeated queries. The doc comments need to describe the set-then-fallback behaviour. The catch with a static cache is that it belongs to one database. For that I'll add ZmenaDB, which clears both fields. Whatever code switches databases still has to call it, and I'll need to find where that happens. Another edge case: if the lookup itself returns null, the field stays null and the lookup runs again on the next call. That is acceptable. The sId passed on the first lookup is probably irrelevant to the cached result.

Tests should cover four cases. A set value wins over the lookup. Without a set value, the CZ/CZK id comes back and is cached. ZmenaDB clears both the cache and any set value, so the lookup happens again. The country and currency stay independent of each other.